On the undo popup screen, the session accessors used for saved options and for screen navigation have opaque names (bwg, d). That makes the checkbox binding and the restart path hard to read and review. They should use descriptive names, matching the other screens being renamed alongside.

This screen calls session.bwg(false) in two places to reach Misc.ShowUndoPopup. One is where the "show again" checkbox gets bound, and the other is in OnShowAgainChanged, which writes the checkbox state back. It also calls session.d(false).h().A(current) to restart the current or previous deal after the popup closes. The names bwg and d say nothing about what they return. Elsewhere in the project the same options accessor is being renamed to GetOptions, so this file would otherwise be the odd one out. I'm renaming the calls here to GetOptions and GetScreens and keeping the false argument.

I'm not adding a local wrapper, because a project-wide rename keeps every call site consistent. Behaviour should stay the same: the same setting is read and written, and the same restart call follows ClearCheatFlags. The declarations and any other callers still need a look so the rename compiles everywhere. A test should check that toggling the checkbox still updates ShowUndoPopup and that the restart still goes through.